In this procure-plan query control, the handler that runs when a detail view closes is named after a different control, the complex plan query. Several sibling query controls use the same borrowed name for their own private handlers. Searching for that name therefore turns up unrelated classes, and the comments here that point to it suggest a shared handler that does not exist. I want this control's handler named after the project budget surplus query it belongs to, with the comments that mention it kept accurate. How the control behaves must stay exactly the same.

Today this control opens a detail view in one of three places: the result control in the first branch, a decentralized purchasing view when COMPILE_TYPE is "2", and a centralized purchasing view otherwise. Each one is added to Parent.Controls and has its Disposed event wired to a private method called CtrlPlanComplexQuery_Disposed. That method sets Visible back to true, clears ctrlDecentralizedPurchasing (and, per its summary, the other view field), and re-runs the query so the list shows edits made in the detail view. The COMPILE_TYPE "2" path has a guard that returns early when ctrlDecentralizedPurchasing is not null, and its comment says the field is cleared in that handler. The summary on Ctrl_Disposed compares itself to the same handler by name.

Nothing is broken at run time. The issue is the name. It refers to the complex query control, not this one, and the sibling controls reuse the same name for their own handlers. Those are separate private methods in separate classes, so they do not conflict, but grepping for the name leads into the wrong files. The comments here also imply a single shared handler. I'll rename this one to CtrlPlanProjectBudgetSurplusQuery_Disposed. Its siblings get names matching their own classes, such as CtrlPlanProjectBudgetSurplusQueryReport_Disposed, CtrlPlanTempBudgetQuery_Disposed and CtrlPlanTempBudgetQueryReport_Disposed.

I am not merging these into one shared or base-class handler. Each control clears its own view fields and refreshes its own list, so a shared handler would need hooks back into each class, and the change would become a refactor instead of a rename. Keeping each handler private with a name that matches its class is the smallest change that fixes the confusion. Ctrl_Disposed keeps its name. It is a different handler that only restores visibility without re-querying, and its summary just needs the updated reference.

Everything that has to change is in this file. There are the three += subscriptions, the method declaration, the comment in the COMPILE_TYPE "2" branch, and the Ctrl_Disposed summary. The method is private, so no outside code should call it, though a quick search is still worthwhile. A test should confirm that behavior has not moved. Closing each kind of detail view should make this control visible again and refresh the list. After closing a decentralized view, the guard should allow a new one to open, which shows the field was still cleared.